Three accounting screens have no automated coverage: the favourite-accounts list of the chart of accounts, the auxiliary-book import, and the detractions voucher. A regression in any of them would go unnoticed until a user hit it. I want tests that drive each form the way a user does. Adding an account to favourites and removing it should show and then drop it by name. A CSV line imported into Compras and into Ventas should become one document in each book, with its amounts and an Afecto line and an Exento line. A document with a detraction should stay pending until its constancia is saved.

The test class already drives forms headlessly. It uses Iniciar to set up the database, a Dialogos helper that records message boxes in Vistos and supplies file-dialog answers through Archivo, and helpers such as AbrePeriodo, DocumentoDeCompra, Ejecuta and Filas. The three screens in question are FormECtasFavoritas, FormEImportaLibroAuxiliar and FormBContDetrae, and none of them has a test in this class. What I need is three more Fact methods that use the same idiom, not new infrastructure.

For favourites, I look up "Caja Pesos" by its Nombre column in ListBoxCuenta and avoid a fixed index, because the order of the chart of accounts could change. Then I press Grabar and check that ListBoxFavoritos holds exactly that name. After that I select the first favourite, press Quitar, and check that the list is empty. Both list boxes are bound to DataRowView items, so a small lambda that projects Nombre keeps the assertions readable. If the flow works correctly, no dialog should appear, so Vistos must stay empty.

The import test writes a temporary semicolon-separated file with a header and one line. The date comes from VELTEVIK_Fecha in dd-MM-yyyy form, so the line lands in the period opened by AbrePeriodo. I run the import twice, with ComboLibro index 0 and then index 1, and I am assuming those indices are Compras and Ventas. Setting d.Archivo before pressing ButtonArchivo answers the file dialog. I clear Vistos after opening the period so the period dialog doesn't pollute the check. Then I assert that exactly two "Documentos importados: 1" messages came from MessageBoxForm, and I filter on that prefix in case other notices appear. The file is deleted in a Finally block so a failing assertion doesn't leave it behind in the temp folder.

The import message alone doesn't prove where the data went. So for each book I open FormBContDoc in Buscar mode, find the row whose NroDoc is 4471, and check that Nombre is the supplier name. I keep the Compras IdLibroCabeza and open it in FormEContDoc2 in Editar mode. There I check that the formatted Neto, Exento and Total read "1.000", "100" and "1.290", and that DGVClases has an Afecto 1000 line and an Exento 100 line in that order. The file's IVA is 190, but I don't assert it; the test pins what the import is expected to produce from the neto and exento amounts.

For detractions, I create two purchase documents through DocumentoDeCompra. I set porcDetraccion to 12 directly on contlibrocabeza for only one of them, since that column is where the Libros Auxiliares detraction stores it. The test should pin three things. First, Pendientes lists the flagged document but not the other. Second, once a row is selected and a constancia is typed and ButtonGrabar is pressed, the flagged document leaves Pendientes. Third, switching ComboVer to "Todos" and searching brings it back, still without the undetracted one. I filter the grid to these two ids so other seeded data doesn't break the count. I also set both CurrentCell and Selected, because the form may read either one.

The tests assume several details about other code that I should confirm before relying on them. These are the combo index order in the import form, the column names IdLibroCabeza, NroDoc, Nombre, TipoTotal and Valor, the default view of FormBContDetrae being Pendientes, and whether Grabar refreshes the grid by itself. If any of these turn out wrong, the test, not the form, is what needs adjusting.